Each test project keeps its own code for feeding lines to the host and for splitting the printed output into screens. Every suite should drive a run and read its screens the same way, so that the screen-splitting logic exists in only one place.

In the battle test, the final stage-clear screen is found by skipping to the last line that starts with "== ". The home tests do the same search in LastScreen, and the menu tests group lines into screens themselves. BattleTest also keeps its own lazy TextReader and a Run wrapper. With GameRun now offering Run over an IEnumerable of lines and a static Screens(output), this test can take Screens(output).Last() instead of searching by index. One difference: the old slice kept only lines, which were already trimmed and filtered. Screens builds from the same trimmed, non-empty lines, and each screen starts with its "== " line, so the result is the same.

The asserts check for StageClear title and reward lines with Assert.Contains, so they should pass unchanged. The Loaded assertion does not touch the output. Other changes go with this: Watch moves into BattleTest, and the menu and home helpers switch over to Run and Screens.